When the boss's head reaches the hero's last tracked position and the hero is standing still, the boss starts throwing ArgumentOutOfRangeException every frame. The error log fills up and the head's behaviour is undefined. The head should wait where it is until the hero moves again. Waypoint stepping should also stay within the path.

The boss update calls MoveTo() and then sets eulerAngles from LookTargetAngle(transform, targetPos[0]) with no guard. The target queue is seeded with the player position at init. Between the head consuming its last point and the next tracking sample arriving, though, targetPos is probably empty, so indexing [0] throws. I check the count before each use and skip both steps when it is empty, then still call Move(). I use two separate checks because MoveTo itself probably removes the point it reaches, which could leave the queue empty before the look-at step. The same comment explains the waiting behaviour.

MoveOver increments the shared index i and then reads m_Path[i]. If it ever runs past the end, that read throws too. I clamp i to m_Path.Length - 1, and I reset i to 0 at init so a reused boss starts the path from the beginning. The boss-level test currently tolerates the out-of-range errors. It should instead require an empty error log while the head waits at a still hero's last position.